The corner measurement for a character fails whenever the scanned corner area contains a row with no ink: the call errors out and reports -1 instead of a step count. On non-square characters viewed in a rotated orientation, it can also scan past the view. Hole position (top, middle or bottom) should also follow the current character's height. Both are needed for reliable recognition.

In GetCorner the row scan starts s at zero and advances while GetIndexPixelOriented finds no ink. Nothing bounds it, so a blank row walks off the grid, the lookup throws, and the whole method returns -1. The outer loop also steps t against Height, not against y, the oriented view's extent. When the orientation swaps axes on a non-square matrix, that is probably the wrong limit. I'll stop the inner walk at s<x and drive the outer loop with t<y, so every bound comes from the oriented view. That way the scan ends at the view's edge rather than at the raw grid. The scan only fills locals that are not returned, so capping it cannot change the diagonal result, only stop the failure. The doc comment then drops the grid-width stop.

Separately, when the matrix is assigned and Width, Height and Length are refreshed, I'll also set mTopThird to Height/3 and mBottomThird to (Height*2)/3. That way hole classification follows the current character. Integer division will round these for heights not divisible by three; that is acceptable but worth noting. Tests should pin a character with a fully blank row in the corner region returning a non-negative count, a non-square matrix under each orientation and mirror, and the thirds after reassigning a matrix of a different height.